Callers of the GUI cursor state cast `Cursor.MouseX`, `Cursor.MouseY` and `Cursor.Page` to `int` at every use. The cursor should expose these as integers directly, so consumers stop repeating casts and cannot disagree about how fractional values are truncated.

Today, wherever GuiInterface hands a mouse-position provider to the screen services or to HoverHighlight, it builds a lambda that casts `stack.Cursor.MouseX` and `MouseY` to `int`. GuiTextWindow does the same with `(int)_stack.Cursor.Page`. The consumers already want integers, so the casts only exist because the cursor type stores these values as some wider or non-integer type. That puts the conversion at each call site, where it is easy to forget or to get inconsistent. I'd rather change the cursor's fields to `int` at the source and drop the casts.

Doing it in the cursor means that any code assigning those fields, probably from mouse events or page changes, now has to convert once on write, and I need to check those writers for rounding versus truncation. The explicit cast truncates toward zero, so the writer should keep that behaviour. A test should pin down that the position the hover highlight sees matches what the casts used to produce, including for negative or fractional raw input.